The ELODIE reference star catalogue can hold only five entries, so it cannot take any more reference stars. Users need a few more ELODIE stars to pick from when they choose a reference spectrum. Their data should load without overflowing the arrays that hold them.

Right now the six parallel ELODIE arrays (elodie, elodie_nom, elodie_type, elodie_magnitude, elodie_ad, elodie_dec) are sized to 5. init_elodie fills them, and that probably happens by fixed index. Adding new stars past index 4 would throw an IndexOutOfRangeException. The UVES arrays next to them are already sized to 8, so I'm giving the ELODIE set the same size, 8. I'm keeping the existing pattern of fixed-length parallel arrays instead of switching to a list or a record type, because the other parallel catalogues (uves, noa) work this way and callers probably index them directly.

All six arrays have to grow together, or one field will overflow while the rest fit. I also have to add the three new entries in init_elodie. Anything that loops over the ELODIE catalogue or fills a selection list with a hard-coded count of 5 needs a look, because it would silently ignore the new stars. A test should check that init_elodie fills all eight slots in every array, with no null entries.